Two engineering-tab actions misbehave. In the communication test, stage two switches port B to RS485 half-duplex but sends the 19200-baud, parity-2 serial settings to port 0, where the device handle was left after stage one, so the half-duplex port keeps whatever settings it had. Separately, typing an interval such as "1.5" for the Vout transient makes the button fail on the conversion instead of telling the user. Stage two should configure the half-duplex port itself. A bad interval should be refused with a clear message, leaving the transient stopped. Tests should cover both.

In stage two of the communication test, the handler writes 0xFE to register 0xDE to put port B into RS485 half-duplex, then calls XpSetConfigUART with DevInfo1.Port. Only after that does it set DevInfo1.Port to 6. As the existing comment says, the serial settings therefore go out while the handle is still on port 0, so port 6 never gets 19200 baud and parity 2. The fix is to name port 6 explicitly in that call, the way the full-duplex step names port 8. I prefer that to moving the DevInfo1.Port = 6 assignment earlier, because the 0xDE write is meant to go out on port 0. The comment needs to be reworded to match.

The Vout transient handler parses the interval with Convert.ToInt32, which throws on "1.5" or any other text. I will use int.TryParse and also reject negatives. On a bad value the handler clears EngrIntervalTxtBox, shows "Invalid Interval Value" and returns. It does that before the Start/Stop branch, so the button text stays as it was.

The communication test currently saves and restores the UART configuration of ports 0 and 8 (p * 8). Once stage two really writes to port 6, the test changes port 6's settings and must save and restore them too. So I will keep an explicit ports array {0, 8, 6} and a 3×5 snapshot, and restore all three in the finally block.

To prove stage two touches port 6, the test sets port 6 to 9600 baud with zero parity between the two TestCommBtn_Click calls. After the second click it reads port 6 back and asserts baud 19200 and parity 2. Without that reset, an earlier run could already have left 19200 on port 6 and the assertion would pass for the wrong reason. The existing checks stay: RS485_HD_Flag ends false and DevInfo1.Port ends at 0. One thing to watch is that the lambdas now capture a shared for-loop index instead of a per-iteration foreach variable. That is fine as long as App.Ui runs its delegate synchronously on the UI thread, which it probably does, but it is worth confirming.

For the interval, a new test fills Vout1 with 11, Vout2 with 12.5 and the interval with 1.5, then clicks VoutTransientBtn. It should pin down three things: the exact message "Invalid Interval Value", an emptied interval box, and a button that still reads "Start". A fractional value is the case most likely to be typed, so that is the one worth covering first.